When stripping deleted elements from programs on the TempTaking page, the check that a program left with no elements is not the one being edited no longer compiles cleanly against the current type of ProgramBeingEdited. It should stay a plain identity check, so only the edited program keeps its Load flag.

In two places the page rebuilds a program's elements without the deleted IDs. It then sets prog.Load to false when the element array is empty, unless prog is Repository.Instance.ProgramBeingEdited. That guard compares prog and ProgramBeingEdited with != directly. The two sides probably no longer have matching static types, since the program abstraction is moving toward IProgram and calendar programs. If so, the compiler either rejects the comparison or warns about an unintended reference comparison. What the code means is identity: is this the very object open in the editor? Casting prog to object makes that explicit, and the result does not depend on any == operator the concrete type might define. I prefer the cast to a call to Equals, because Equals could be overridden to compare values.

ProgramBeingEdited is often null, and the comparison still behaves correctly then. I still need to check other comparisons against ProgramBeingEdited across the project for the same issue. A test should cover two cases. A program emptied by a deletion while it is being edited keeps Load true. Any other emptied program gets Load false.